Two things in print design and custom reporting need to work and stay working. User-defined attributes attached to orders and order positions should show up in the form designer as data codes that can be inserted, grouped by where they belong and labelled with the attribute's description. Copying a report that is based on a user data view, together with its design, must give the copy its own data view with the same fields, named after the copy. Otherwise editing one report's view quietly changes the other. Both behaviours need tests so they don't regress.

The test class already covers print variants and print jobs. It resets its own rows with DataParams.glParamExecute and reads results back through mvntValue, which takes an optional @p0 parameter. Nothing in it yet covers how user attributes reach the designer's action list, or how a report copy handles its data source. I plan to add one test per behaviour in that same style: delete any earlier rows for fixed keys, insert a minimal fixture, call the routine, then query the tables it writes.

For the user fields, the routine I'm pinning down is ToolFunctions.gbAddUserFields, called with oClientInfo, "101" and "0". What the two string arguments select is unclear, so the test only asserts that the call returns True. The fixture needs two attributes that differ in both type and target entity. 'Dringend' has AttributeType 8, description 'Eilauftrag' and target entity 3000. 'Farbe9' has AttributeType 1 and target entity 4100. I'll delete both names from tdAttributes and tdAttributeTargets first, so reruns don't fail on duplicates.

The expectations define the contract. 'Dringend' should become an action whose ActionText is '$Attribute_Dringend,1$', with MemberTypeID 1, GroupID 993 and ActionDesc equal to the attribute description. 'Farbe9' should become '$Attribute_Farbe9,0$' in group 990. The trailing 1 or 0 in the code probably comes from the attribute type, with type 8 treated differently from type 1. The group probably comes from the target entity, so the two cases together check both mappings. I'll also assert that exactly four rows exist in tdPrintFormsActionGroups for GroupID BETWEEN 990 AND 993. That way the groups the actions point to really exist, and a second run does not add duplicate groups. Whether the routine already makes those groups, or only the actions, still needs a look. If it doesn't, it has to make them as well.

For the report copy, the fixture is a user data view 9851 on 'Customers' with one field, 'CustomerAddresses.City'. A custom report 9851 uses it with DataSourceType 2 and UserDataViewID 9851. CustomReporting.glReportCopy gets the report ID, the new name "Orte 2" and True, which I take to mean "copy the design as well". It returns the new report ID. The copy should point at a different UserDataViewID. That view should carry "Orte 2" as its description and should contain the copied field.

An easier option would be to let the copy keep pointing at the source view. The column would be filled and nothing would break at once. But two reports sharing one view means a column change in one report silently changes the other. Deleting one report could also leave the other without a data source. A private copy named after the new report matches what a user expects from "copy with design". If glReportCopy does not yet duplicate the view and its tdUserDataViewFields rows, that needs to change along with the test. The new view ID should probably come from the same source as other view IDs, and Owner and DataViewName should be carried over.

Edge cases I'm leaving aside for now: reports whose source is not a data view, which should keep their link untouched, and a copy made without the design flag. The tests stay focused on the two paths described. Each uses fixed IDs that won't clash with the other fixtures in the class.